A report built on the fly with dynamicwordreport can only be checked as a standalone byte array today. Users want to place that generated document inside another template through a subreport tag's templatedata attribute, so that it renders in place between the surrounding content.

Right now the test calls context.getExpressionEngine().evaluateExpression<object> on the dynamicwordreport call directly. It casts the result to byte[], opens it and checks that the body text is "Hi Bo". That only shows the bytes form a valid document with the expected text. It does not cover how a template author would use them, which is to embed them in a parent report. I want the test to build a parent docx with paragraphs "A" and "Z" around a subreport tag whose templatedata expression is the same dynamicwordreport call. The rendered text should then be exactly "A\nHi Bo\nZ". That checks that the generated content is merged inline, that order is kept, and that the surrounding paragraphs survive.

The subreport path probably needs to accept a byte[] coming from an expression and treat it as the template. That still needs a look. The test keeps the "/sub.docx" check and reuses the template loaded earlier in the test, so it may also rely on that cached template being found.

Separately, the HTTP test's retry loop only waits when an exception is thrown. A BadGateway response is retried at once without any wait. I will make it wait before every attempt after the first.